When a dragged item in level 8 is dropped in the wrong place, it should snap back to exactly where it was picked up. Today it returns to its x and y but not its depth, so an item resting at a non-zero z ends up drawn at the wrong layer.

The mistake test in MistakeTests loads level 8, presses milk_1, drags it to a wrong spot and releases. It then checks that only the x and y of At("milk_1") match where it was picked up. Drag stores the return spot in setPosOnUP, declared as a Vector2. Assigning a Vector2 to a transform position sets z to zero, so the depth the item had before the drag is probably lost on the snap-back. Widening setPosOnUP to a Vector3 keeps z through the store and the restore. The code that writes and reads setPosOnUP still needs a look, to make sure it stores the full position and not a Vector2 conversion of it.

To pin this down, the test first moves milk_1 by -1 in z, so the starting depth is not the default zero. After the release it asserts that x, y and z all match the picked-up point. It keeps the existing checks that Drag is still on milk_1 and that indication_1 fades back to 0 alpha.